In the DAL method that builds a model from a single data row, each boolean flag column (ShiFouWeiBo, ShiFouTuPian, ShiFouYinPin, ShiFouShiPin) goes through a temporary integer named ShangXiaWenFenGe. That name seems to mean something like "context separator" and has nothing to do with what the variable holds. Anyone reading the code has to trace the ternary to find that the value is 0 when the column is true and 1 otherwise. Please give these temporaries a name that says what they hold, so the conversion reads correctly, without changing behaviour.

At present, for each of the four flag columns, the code first checks that the column's string value is not empty. It then builds an int from a nested ternary: "0" if the string equals "1", otherwise "0" if its lowercase form equals "true", otherwise "1". It parses that string with int.Parse and sets the model property to whether the integer equals 0. So the integer is 0 exactly when the stored value represents true. The local holding it is called ShangXiaWenFenGe in all four blocks, which tells the reader nothing about this and hides the inverted encoding.

The problem is readability, not correctness. Because the variable is declared inside each if block, reusing the same name four times compiles fine. Still, the name suggests some separator concept, which sends a maintainer looking for a meaning that is not there. A name like zeroIfTrue states the invariant directly, and the following line, zeroIfTrue == 0, then reads on its own.

I could go further and collapse the string-to-int-to-bool round trip into a direct boolean comparison, or pull out a small helper that takes a column name. The code clearly invites that, since the four blocks are identical apart from the column. But the request is to keep behaviour exactly as it is. A rewrite of the expression risks subtle differences in which strings count as true, for example a check that ignores case on "1" or trims whitespace. So I am limiting this to renaming the local in each of the four blocks and leaving the expressions untouched. A helper can be a separate, deliberate step.

The edge cases stay as they are: an empty string leaves the property at its default, because the if guard is unchanged. "1" and any casing of "true" give true. Anything else, including "0", "false" or stray text, gives false. int.Parse only ever receives "0" or "1", so it cannot throw here. Other fields in the method, such as FenLeiMingChen, nickname, FuJianZiYuan, ChuangJianShiJian and DianJiShu, are not part of this rename. The same misleading name may appear elsewhere in the DAL layer, and that probably needs a look, but this request covers only these four blocks.

A test, if one exists or gets added, should feed rows with "1", "True", "true", "0", "false" and an empty string into each of the four columns. It should then assert the resulting ShiFouWeiBo, ShiFouTuPian, ShiFouYinPin and ShiFouShiPin values: true, true, true, false, false, and the default. That pins down that the rename changed nothing.